Some callers ask for device properties by fixed numeric ids, and the property table does not match them. The device list asks for status as 5001, but that id currently means the brand name. The USB controller asks for the brand as 5041, which today means nothing. NIC version is expected at 5019 but sits at an internal number. As a result these callers get the wrong value or none. The ids the callers use should mean what they expect. Operators also need to refer to the brand and model ids by short names.

Today DeviceProperty gives DEV_BRANDNAME the value 5001, and DEV_STATUS and DEV_NICVERSION get the internal numbers 7000 and 7001. The class comment says that ids an operator reads keep the operator's number and that everything else is numbered from 7000. That rule ignores ids chosen by callers rather than operators. So a caller asking for 5001 expecting status gets the brand, and the USB controller's 5041 resolves to nothing. The cause is the numbering, so I am fixing the numbers rather than adding a translation layer at each caller. I am moving DEV_BRANDNAME to 5041, DEV_STATUS to 5001 and DEV_NICVERSION to 5019, and rewording the comment so that ids named by an operator or a caller are theirs.

A property's name is the name of its first constant of that value, and a later constant with the same value is just another spelling. So I have to check that nothing earlier in the class already uses 5041, 5019 or 5001. Otherwise the name lookup would report the wrong property. The comment also cites serial 5012, and DEV_SERIALNUMBER probably already has that value, but that needs a look. Anything that stored or compared the old raw values (5001 as brand, 7000, 7001) needs to be found and updated. The brand operator and any device-record keying probably refer to the constant by name and follow along, but that still needs confirming.

For the operators I am adding an enum in the same namespace that maps BRANDNAME and MODELNAME to the DeviceProperty constants. That way the short names cannot drift from the table. Tests should pin down the following: 5001 resolves to DEV_STATUS, not the brand. 5041 resolves to DEV_BRANDNAME, and 5019 to DEV_NICVERSION. The enum values cast to the same ints as the constants.